The smithing job tests stop short of what the player actually sees. The skill-stone engraving test waits for the result popup to appear and then ends. It never checks that the popup shows the new +1 level and its attack bonus, that a touch closes it, or that a second engraving shows +2. The knight-coat rank-up test only covers the manual path. It never exercises the grade-B auto rank-up, its confirmation, or the summary panel that lists what was made. Both flows should be covered end to end so that regressions in these screens are caught.

Today the engraving test clicks reinforce and OK, waits for stone 2001 to reach p_reinforce_level 1, and waits for the stone and the 30 gold to be taken. It then calls Play.Until on Center_Result and stops. That proves the result view exists, but not what it says. The result's tweens write the level text and the bonus line over time, so an immediate check would probably read stale or empty labels. I'll use RunUntil on the rendered screen text of UIM_HeroInfo_View_SkillSmithingResult. I wait until SkillReinforce reads "+1" and Label_SmithingInfo reads the localized GT_Skill_Reinforce_Increase_Attack text with {Value} replaced by 5. The 5 comes from SkillAddValuePerReinforce. I build the expected string through fcGameText rather than hard-coding English, so the test follows the game text table.

Next I click Center_Result and wait until the stone popup's screen no longer contains SkillSmithingResult. That confirms the touch closes the result. Then I grant another 1503 and 30 gold and engrave again. Grade 1's last step should show "+2". This covers the level label changing between runs, not just a first-time write.

For the coat test I keep the manual rank-up as it is and extend it. The name becomes RankUpSixKnightCoatsIntoAMantleByHandThenAuto, since it now covers both paths. After the first mantle exists and the gold is zero, I regrant six 1510 coats into the same coats array and give 80 gold. Then I click Btn_Auto_B, then Btn_AutoDismantle, and accept the message box with OKButton. The completion condition is Count(1511) == 2 with no 1510 left. I check for two mantles rather than using Owned(1511) != null, because the first mantle already satisfies that.

The panel check reads the fcUIM_ItemSlot on UIM_AutoAvatarRankUp/Slot_1 and asserts that its p_item_info.p_key is 1511. That pins down that the summary shows the produced item in the first slot. Finally I click Btn_Ok and wait until the smithing screen no longer contains UIM_AutoAvatarRankUp. I still need to confirm that Btn_AutoDismantle really is the confirm button for auto rank-up, despite its name. I also need to check that the auto pass only consumes grade-B coats and never touches the mantle made by hand. The count of exactly two guards against the mantle being consumed.